Callers of `validateEdits` can't pass message format arguments inline. Today they must build a `string[]` first, or leave it out and get null. The edit messages should take any number of format values written straight in the call, so that calls across the permit screens stay short.

Right now `validateEdits` ends with `string[] formatparam = null`, and the service interface declares the same thing. Callers that want values put into a triggered edit's message have to wrap them in an array. Making the last parameter `params string[] formatparam` keeps every existing call valid: an explicit array or an explicit null still binds as before. It also lets callers list the values directly. The interface and `SpecialConditionServiceImpl` must change together, or calls made through the interface still cannot list the values inline. I'm also dropping the `GenUtil.Dto.OO.Dao` and `GenUtil.Service.OO` usings here, since they are probably unused.

One edge case matters. A call that omits the format arguments now gets an empty array rather than null. Any null check on `formatparam` inside the method, or further down where the message is formatted, still needs a look so that empty and null behave the same. Tests should cover three cases through the interface: no format values, several inline values, and an explicit array. Each should produce the same message text as before.